The battle-feature code names enum members that do not exist in the shared definitions. It uses `CharacterElementType.Earth`, `BuffType.death`, `SkillDamageType.NORMAL_FIRST`, `FEATURES_FIRST` through `FEATURES_FIFTH` and `BUFF_EFFECTS`, `BuffActPointType.t_pointReduce` and `disappear`, and attribute names such as `MuDunFa` and `PhysicAtk`. Sibling files use yet other spellings, so the features module does not build.

Every reference should use the canonical members, and the element mapping should be the same everywhere. Condition and attack indices 1 to 5 should mean Wood, Soil, Fire, Gold and Water, and anything else should mean plain physical attack.

This file resolves target filters, buff conditions, buff expiry bookkeeping and attack-element lookups. It does all of this through enum members that the shared enums no longer define, or never did.

Some examples of what it does today:
- Target case 8 filters on `CharacterElementType.Earth`.
- The abnormal and control checks skip buffs whose `Type` is `BuffType.death`.
- Condition 11 defaults to `SkillDamageType.NORMAL_FIRST` and maps 1 to 5 onto `FEATURES_FIRST` through `FEATURES_FIFTH`.
- The expiry records use `SkillDamageType.BUFF_EFFECTS` with `BuffActPointType.t_pointReduce` or `disappear`.
- `GetAtkAttr` and `GetSkillDamageType` translate between index, attribute and damage type using names like `MuDunFa`, `TuFangChui`, `BingFangChui` and `PhysicAtk`.

The sibling feature files each carry their own vocabulary. One uses Wind and Thunder, one uses FireAttack and XuAttack, and one uses Chinese identifiers. So the cause is not a logic bug. The references have drifted away from the enum definitions.

The canonical names are:
- `AttrTypes`: `WoodAddRate`, `SoilAddRate`, `FireAddRate`, `GoldAddRate`, `WaterAddRate`, `PhyAddRate`, plus `Hp`, `Atk`, `ShieldRate` and `None`.
- `SkillDamageType`: `WoodHarm`, `SoilHarm`, `FireHarm`, `GoldHarm`, `WaterHarm`, `AtkDamage` and `Buff`.
- `BuffActPointType`: `Reduce` and `Remove`.
- `CharacterElementType`: `Soil`.
- `BuffType`: `Hide`.

The sibling files move to the same names, so I rename references here and leave the enums alone. I am not adding aliases or casts. Aliases would keep both vocabularies alive. Casting integer indices would hide the mapping behind magic numbers.

The slot order needs care. Old positional names like `FEATURES_SECOND` carried no element meaning. I am fixing index 1 as Wood, 2 as Soil, 3 as Fire, 4 as Gold and 5 as Water. This agrees with the numbered switch in one sibling file. The attribute-to-damage switches in the other siblings are name-keyed and pair the same elements, so they stay consistent with it. `GetAtkAttr` and `GetSkillDamageType` must stay inverse to each other under that order. Their defaults must both fall back to the physical pair, `PhyAddRate` and `AtkDamage`.

The comment near condition 11 still talks about `FEATURES_FIRST` to `FEATURES_FIFTH`. That needs a look so it does not mislead.

The mapping of `BuffType.death` to `Hide` is the one rename I cannot confirm from names alone. The three abnormal and control checks must keep excluding exactly the buff category they excluded before. I need to check in the enum that `Hide` is that category. If it is not, every cleanse or condition keyed on types 11, 12 and 13 would change behaviour. The same applies to `disappear` versus `Remove` on the branch that calls `ReduceBuff` rather than `RemoveBuff`. The new name should describe that event the same way the client reads it.

Other places need checking too. The siblings also compare `TempAtkAttr` against `AttrTypes.None` rather than `Undefine`. Any remaining file in the features namespace that still uses the old spellings will fail to compile the same way, so I should search for leftovers. Anything that switches on these values elsewhere, such as display, serialization or the client, should be looked at as well, because they might be stored or sent by number.

Tests should pin down the following:
- `GetAtkAttr` returns the right attribute for each index 1 through 5. It returns `PhyAddRate` for 0 and for out-of-range values.
- `GetSkillDamageType` maps each attribute back to its matching `Harm` value, and anything else to `AtkDamage`.
- Condition 11 yields the same damage type as `GetSkillDamageType(GetAtkAttr(n))` for each n.
- Target filter case 8 selects only Soil units.
- The abnormal and control checks ignore `Hide` buffs and detect other abnormal ones.
- Expiry records carry `SkillDamageType.Buff`, with `Reduce` on the removal paths and `Remove` on the drug-reduction path.